In the enemy tests, adding a script that is known only by its Type takes two steps. A private helper adds the component and hands back the GameObject. Each caller then looks the component up again with GetComponent by type name so it can set a field such as firstshoot1, bullet or muzzle. The menu tests do the same reflective AddComponent call inline. I want one shared way to add a script by Type that gives back the new component itself. Tests could then set fields on it right away, with no second lookup by name and with less repeated reflection.

Today the EnemyTests class has its own private Add(GameObject, Type). It calls GameObject.AddComponent<T> through MakeGenericMethod and Invoke, throws the result away, and returns the GameObject. Every caller then needs the component, so it calls GetComponent with the script's Name string. It does this for firstshoot1 on soldiers, for bullet on shooters, and for muzzle and bullet/guns on helicopters and tanks. MenuTests has its own copy of the same reflective call, cast straight to MonoBehaviour, to add the intro script. So the same few lines are written twice. The enemy version also discards the one value the callers actually want.

The fix is to move the helper up into the EngineTest base class as a protected static Add that returns the Component from the Invoke call. The base class already has the other shared helpers, including the generic add-and-return and The<T>. EnemyTests then drops its private copy, and every call site passes the result of Add straight to SetValue. The soldier test keeps it in a local, ai, because it first runs a frame and then sets firstshoot1. MenuTests casts the result of Add to MonoBehaviour, as it already does today. I could have kept returning the GameObject and wrapped the GetComponent lookup in a second helper. But the component is already in hand at the moment AddComponent returns, so looking it up again by name is wasted work. A name lookup could also return a different instance if an object ever carried two scripts with the same name.

One thing to watch: the helper is static and protected, and its name matches the existing generic helper pattern in EngineTest. The non-generic overload takes a Type, so it should not clash with the generic one, but I'll check that overload resolution stays clean. The tank and helicopter tests add two different scripts to the same object. Using the returned instance means each SetValue lands on the right component without relying on name matching. The cast to Component is safe only while every script passed in derives from Component. AddComponent<T> already requires that, so a bad Type would fail at MakeGenericMethod just as it does now.

Nothing else in these tests should change. The frame counts, positions, Host.Run durations and assertions stay the same. In the soldier test the field is still set after the first frame, as before. In MenuTests the rest of the touch-up is the same kind of tidying: GameObject.Find plus GetComponent becomes The<T>, and the Playable check becomes a Controls array. None of that touches the enemy file.

There is no new behaviour to test. The existing enemy and menu tests are the check. If they pass with the fields set through the returned component, that shows Add returns the same instance the old GetComponent lookup found. The soldier animation assertion, the shooter's first-shot timing and the heli/tank bullet counts still depend on those fields being set on the live component.